The routine that builds the black wireframe for a cylindrical shape, with two rings at Z1 and Z2 traced clockwise at OutsideRadius, is full of explicit (double) casts. These convert the Resolution divisor and the loop index, yet C# already widens them in the same expressions. The noise makes the point-building lines long and hard to check. I want those lines cleaned up so they read clearly, with every generated point staying exactly the same.

Right now deltaPhi is computed as 2π divided by (double)Resolution. Each loop iteration then adds four points, the segment from angle i to angle i+1 on the Z1 ring and the same segment on the Z2 ring. Every angle is written as deltaPhi * (double)(i) or deltaPhi * (double)(i + 1). All of these casts are redundant. The numerator 2.0 * Math.PI is already a double, so the division is done in floating point without the cast. deltaPhi is a double, so multiplying it by an int index promotes the int as well. The one place to look closely is i + 1. Without the cast, the addition happens in int arithmetic before it is promoted, but i stays below Resolution, so it cannot overflow in any realistic case. The result is the same value.

I'm only dropping the casts. I'm not reworking the loop, for example by computing each angle once per iteration or reusing the cos and sin of i + 1 for the next iteration. That would change the structure, and this cleanup should stay purely cosmetic. The clockwise comment and the negated sine stay as they are, and so do the line color and thickness. Nothing outside this method has to change. A test would build the wireframe for a few Resolution values and check that the point count is four times Resolution. It would also check the coordinates against the expected cosine, negated sine and Z values, so the cleanup is pinned as behavior-preserving.